When one auxiliary property has an invalid lookup form or a value source of "not set", F7 filter building stops for the whole call. Every later aux detail in that material, and every later material, keeps whatever F7Filter it had before, which can be stale or wrong. Each property should get its own correct filter no matter what its neighbours are.

Inside the per-aux-detail loop, the Basedata branch sets auxDetail.F7Filter to " 1 <> 1 " and then returns when lookUp is null or lookUp.NumberFieldName is blank. The NoSet/default branch does the same. That filter is right for the current detail, because it matches nothing. But the return leaves the whole method, so the remaining aux details and all later materials are never given a filter. The existing comments even say so. The fix is to use continue in both places, so only the current detail is skipped and the loop moves on.

The continue has to target the aux-detail loop. Inside a switch, continue applies to the enclosing loop, and as far as I can tell that is the aux-detail foreach and not the outer materials loop. I still need to check the nesting. I also want to confirm that no code after the switch, such as the AuxKey quoting, should run for a skipped detail.

A test should build a material whose first aux detail has an invalid lookup or NoSet and whose second is valid. It should check that the second detail and the next material both get real filters, while the first gets " 1 <> 1 ".